Pressing Play on the title screen loads the "game" scene, but that scene builds nothing, so the player lands on an empty screen. There is also no game over scene for a finished round to go to. The game scene needs to set up a playable round: camera, scrolling background, the jetpack player with its normal and boost flames, the jetpack, alarm and crash sounds, the oxygen and boost meters, the distance counter and the debug readouts. A game over screen should show the final score, the high score and a message, and take a click. Without these the game cannot be played past the title.

Scene registration maps names to builder delegates in Engine.scenes. "title" and "ads" build real objects, but "game" is an empty lambda, so loading it produces nothing. There is no "game_over" entry at all, so nothing is there for the end of a round to load. The title builder already shows the pattern I want: plain new GameObject calls with the component types listed, plus small tweaks right after.

I'll give "game" and "game_over" their own static methods, the same way Title is written, instead of piling everything into inline lambdas. The game scene needs a tagged MainCamera at z -10. It needs a Globals object carrying GlobalsReset and SpeedIncrease so each round starts from clean values. The background quad gets a scroll speed of 2. The player carries Rigidbody2D, CircleCollider2D, Controls, Crash and ScreenAlignment. Its body starts with FreezeAll and gravityScale 1, so it hangs still until the first input, and Controls.boostPower is 750. The two flame sprites are parented to the player and start with their renderers off. The jetpack and alarm sources start muted. Crash gets the Mute component, so it follows the global mute setting. The HUD is two Image meters with RectTransforms, the distance Text and the two debug Texts. Game over is three Texts (FinalScore, HighScore, GameOverMessage) and a "Screen" object with ScreenClick.

Object names matter here. Tests and probably some components look things up with GameObject.Find, so "Sprite - Player", "Sprite - Flame", "Sprite - Flame Boost", "Audio - Jetpack" and "Image - Boost Meter" have to match exactly. Debug2 currently writes nothing in Update. I'll have it print BaseSpeed and PlayTime so both debug lines carry useful data. I still need to check that components like ScreenAlignment and the meters set up their own sprites, positions and sizes. The scene builder only adds them.

The title test that asserted output ends with "scene: game" has to loosen to Contains, because the game scene now logs its own output after loading. New tests should start a round from the title with playTime reset. They should check that round start resets speedModifier to 1, invincible to false and boostReady to true, and that the player sits at x about -7.467, y 0. Ascend should climb on a right-side touch or UpArrow, switch constraints to FreezePositionX | FreezeRotation, and show the flame with the jetpack unmuted. When input stops the player falls, the flame hides and the jetpack mutes. The jetpack stays muted when muted globally. Boost should set speed to 3 for about 1.5 seconds, empty the meter to width 0 and refill it to 120, and have no effect while the meter is still refilling.